Every constructor, property accessor and override in the OpenGL quad entity carries an attribute that forbids the JIT from inlining it. The same blanket markings sit on the triangle, polyline, config and logging classes. Tiny accessors such as the vertex and normal getters, and `NumberOfTriangles`, run in per-frame drawing and geometry code, and no comment or design need explains forcing each of them to stay a real call. I want these markings gone so the runtime can optimise normally. Drawing, area, volume, normal flipping and duplication must behave exactly as they do today.

In the quad class, every member is decorated with `MethodImpl(MethodImplOptions.NoInlining)`. That covers the three constructors, `UpdateNormal`, the getters for `Vertex1` to `Vertex4`, both accessors of `Normal`, the `Area` and `Volume` getters, all the draw overrides, `FlipNormal`, `DrawForSelection`, `Duplicate` and `NumberOfTriangles`. The attribute has no effect on what these members compute. It only stops the JIT from folding them into their callers. For something like the `Normal` getter, which just returns a field, or `NumberOfTriangles`, which returns 2, that means a full call every time in code that probably runs for every entity on every frame.

Nothing in the class needs that guarantee. None of these members inspects its own stack frame or asks who called it, and none is there to act as a stable breakpoint or profiling boundary. The attribute is applied uniformly, even to trivial accessors, and it is unclear why. The simplest fix is to drop every occurrence and let the JIT use its normal heuristics. Once they are gone, nothing else in the file should need `System.Runtime.CompilerServices`, so I'll remove that using directive too. I still need to confirm that no other attribute in the file relies on it.

I considered replacing the markings with `AggressiveInlining` on the hot getters. I'm choosing not to: it is a separate tuning decision, I have no measurements to justify it, and the JIT already inlines small accessors like these on its own. I also considered keeping the attribute on the larger draw methods, where inlining would hardly happen anyway. Keeping it there would still leave an unexplained special case, so a clean sweep is better. The triangle, polyline, config and logging classes carry the same pattern, and I'll treat them the same way so the codebase doesn't end up half-marked. The logging class has it even on its static constructor. More files beyond these probably need the same treatment, and I should search the whole project for the attribute.

Edge cases are few because the change alters no logic. One place to look is any code that walks stack frames, or calls something like `GetCallingAssembly`, and might have relied on these methods keeping their own frame. Inlining could change what such code sees. I should grep for stack-trace use before declaring this purely cosmetic. Exception stack traces from inlined accessors may also lose a frame in release builds. That affects diagnostics only, not behaviour. The comments about planar quads, the diagonal split in `Area` and `Volume`, and `Duplicate` rebuilding the normal instead of copying it all stay accurate, because the bodies are untouched.

Overridden virtual members such as `Draw` are mostly called through the base type. Those calls will rarely be inlined regardless, so I don't expect much change there. The gain is mainly in the non-virtual accessors and in the constructor's call to `UpdateNormal`.

Tests should pin down that the observable results are the same. For a known planar quad, they should check that `Area` and `Volume` match expected values and that `Normal` points the expected way. They should check that `FlipNormal` negates the normal and reorders the vertices, that `Duplicate` yields equal vertices and an equal rebuilt normal, and that `NumberOfTriangles` returns 2. A reflection-based check that no method in these assemblies still carries `NoInlining` would stop the markings from creeping back in.